When I insert a block element such as a table or a rule in the middle of a document, the paragraph I was typing in gets split. If the caret was at the end of it, an empty copy of that paragraph stays behind after the new element. With headings this is worse: an empty heading remains. These stray blank blocks pile up and must be deleted by hand. Only keep a blank line after the new element when the page would otherwise end in it, and make that line a normal paragraph.

Right now the insert path splits the enclosing block b at the caret with SplitTree, puts the new element after b, and removes b if it is empty and holds no img. The clone, which is the part after the caret, always stays. When the caret was at the end of the block the clone is empty, so it remains as a blank paragraph or heading, and the caret is placed in it, adding a text node if it has none. I want to drop an empty clone whenever real content follows it, skipping whitespace-only text siblings when I check. If nothing follows, the clone stays so there is a place to type after the element, and a heading clone (a two-letter name starting with 'h') is renamed to p. I am also simplifying the test for b to IsEmptyElement alone. I still need to confirm that IsEmptyElement treats an img as content, or an image-only paragraph could be lost.

When the clone is removed, the caret needs a new home. I take the first text node after the new element, and LastPos as a fallback. For that I need a small document-order comparison built on the existing helpers IsAncestor, CommonAncestor and ChildOn. It also rejects text inside the element, so the caret does not land inside a table. Tests should cover four cases: inserting at the end of a paragraph that has a sibling after it, inserting at the end of the last heading, a split in mid-text (the clone survives), and a paragraph whose only content is an image. Separately, Tab handling moves to the key-down handler: inside a table cell it moves to the next or previous cell, and elsewhere it still types the four non-breaking spaces.